The store's bundle tab does not show its bundle correctly in the hosted game. When the store opens on that tab, or when the tab is tapped again after another tab, the app store's bundle (for example "Starter Chest") should be listed with its reward items. That makes the bundle something a player can see and buy.

The host keeps a table keyed by scene field paths, and each entry lists the component types that must be attached to that object. The city goal dialog's reward pool already maps its pooledObject to RewardItemController and PoolableObject. There is no entry for the store menu's rewardItemPool. Its pooled template is probably missing those components, so a bundle row that spawns reward items from it cannot build them, and the special bundle item probably never renders.

I'll add one entry for StoreMenuController.rewardItemPool.pooledObject that mirrors the city goal one exactly. I'll also widen the comment to cover both, rather than adding special handling in the store code. Reuse matters too: the pool hands back the same objects when the tab is reselected, which is why PoolableObject has to be on the template. The meta test should assert that the bundle row reads "Starter Chest" on first open. It should also assert the same after switching to the chest tab, buying there, and returning to the bundle tab, with no logged exceptions.